The error-reporting calls in the ribbon form still use the old, fine-grained classification of error type, severity and follow-up action. That vocabulary is being folded into a smaller shared set across the project, and this form has to move with it. Otherwise it stops building, or it reports its failures differently from everything else. Every catch block here should report under the new scheme with the same meaning as before. Severe failures (resize, theme switching, disposal) should still call for the application to stop. The one benign bounds-change failure should still only be recorded.

Right now the form reports its caught exceptions with a mix of old names. Resize failures, the InvalidOperationException retry around VisualStyleOrTheme, the theme-switching loops and Dispose all use ErrorTypes.InternalError. Their severity is either Severities.Warning (the ObjectDisposedException in OnResize) or Severities.Error (everything else), and most carry Actions.StopApplication. The SetBounds failure inside SwitchToStyleOrTheme is the exception: it uses Severities.Warning with Actions.Continue.

The error vocabulary is being consolidated project-wide. Other callers are already moving to ErrorTypes.Error alongside ErrorTypes.Warning, a Medium/High/Critical severity ladder, and a reduced action set of Log, ShowToUser and Shutdown. As other callers show, Actions is combined with |= elsewhere, so it is probably a flags enum. Once the old members go, this file's references will not compile. So the work is a straight translation, and what matters is choosing the mapping that keeps intent.

The mapping I'm using matches what other callers use. InternalError becomes Error, Warning becomes Medium, and the old Error severity becomes High. StopApplication, which means the app should stop, maps to Shutdown. Continue, which means just note it and move on, maps to Log. I considered leaving the old names as obsolete aliases so this file could stay untouched. But that would keep two vocabularies alive, which is exactly what the consolidation is trying to end. I also won't raise anything to Critical here. None of these sites used the top level before, and bumping them would change how the error handler treats them. All the other arguments stay as they are: the message strings, the exception or te.InnerException passed in, the context text built from GetType() and this.Size, and the continue statements in the theme loops.

There are a few details to watch. The file refers to ErrorTypes, Severities and Actions without the MTErrorObj prefix that other files use. I need to confirm the new members resolve through the same import. There are also two call forms: the MTErrorObj constructor followed by MTError.AddError, and the AddError overload taking the enum values directly. Both must accept the new values in the same argument positions. The retry path after the InvalidOperationException still sleeps and then reassigns VisualStyleOrTheme. Only its classification changes, so behaviour there should be identical apart from however the handler reacts to Shutdown versus StopApplication. I still need to check that in the handler.

Any further checks are about semantics. The project should build with no remaining references to the old enum members. A test that forces an exception during a theme switch, or during disposal, should record an entry typed Error with High severity and the Shutdown action. The ObjectDisposedException path in OnResize should come out as Medium severity with Shutdown.